Two small spots in the window-picking utility read more awkwardly than they need to. One copies the found window into a temporary variable only to return it straight away. The other passes a zero handle as a freshly built pointer instead of the standard empty handle. Tidy both for readability, with no change in behavior.

In the loop that walks candidate windows, once a window passes the checks the code assigns checkedWindow to a local upperWindow and returns that local. The variable adds nothing: it is never changed or read again. Returning checkedWindow directly says the same thing more plainly. The fall-through after the loop already returns checkedWindow, so both exits will read alike.

In the activation routine, SetWindowPos is called with new IntPtr(0) as the insert-after handle. IntPtr.Zero has the same value and is the usual way to write a null handle, so I'll use it. The flags SWP_NOSIZE, SWP_NOMOVE, SWP_NOREDRAW and SWP_FRAMECHANGED and the zero coordinates stay as they are. Neither edit changes any value, so there are no edge cases and nothing else needs updating. Any existing test of window picking or activation should pass unchanged, and no new test is needed.